In the register-forming dialog, a user opens the month drop-down and presses Enter to choose a month. Instead of just picking the month, Enter also presses the dialog's OK, and the register is formed at once. Enter in an open drop-down list should only choose the item, so the user can still check the dialog before confirming.

ModalForm's ProcessDialogKey finds the innermost active control by walking down through nested ContainerControls. When the key is Enter and that control is a TextBoxBase, it returns false, so the form keeps the key (the card search dialog searches on it). Every other case goes to base.ProcessDialogKey, and for Enter that clicks the accept button. An open ComboBox falls into that second case, which is why the month box closes and OK fires. I extend the same exception to a ComboBox whose DroppedDown is true. A closed combo box keeps its current behaviour, so Enter there still means OK. I could override ProcessDialogKey in the combo box, or special-case the register dialog, but that would leave every other modal dialog with the same problem. A control-type check in the one shared place matches how text boxes are already handled.

The test needs a real dialog. It opens the register dialog by invoking StandardListForm's non-public CreateObject for "AKUZ.SCHET_116", with a timer standing in for the user. The timer selects MonthComboBox, drops it down, and sends a WM_KEYDOWN Enter through PreProcessMessage. It then records the dialog's DialogResult, which must still be None, and cancels the dialog so CreateObject returns.